The click-and-collect table code is hard to read in two places. A local variable called `openingState` holds the table's game object only so it can be passed once to the outline helper, and its name says nothing true about it. More seriously, the accumulator that sums the price of missing units, which becomes the payout penalty, is named `clickAndCollectPricePerArticles`, as if it were a per-article price. Readers can misjudge how the payout is computed. I want names that say what the values are, with the outline setup and the reward logic behaving exactly as they do today.

When the table spawns, the code instantiates the `ClickAndCollectTable` prefab and stores its game object in a local named `openingState`. That local is used once, to call `OutlineAdder.AddOutline` with `Outline.Mode.OutlineAll`. The name suggests some opening or state concept that has nothing to do with the object. The simplest fix is to drop the local and pass `_clickAndCollectTable.gameObject` straight in. Renaming it would still leave a variable that has no reason to exist.

In the evaluation method, two dictionaries track `tooManyArticles` and `missingArticles`. An integer accumulates `missingArticles[article] * clickAndCollectArticle.PricePerArticle` in both missing branches: when the article is absent from the box, and when too few units are present. Later, `moneyToEarn` is reduced by that total times 1.5, truncated to int, and clamped at 0. The current name reads like a unit price, but the value is the total price of missing units. The surrounding comment already describes it as a penalty base. I rename it to `priceOfMissingArticles` in the declaration, both accumulation sites, and the subtraction. I keep the arithmetic, the 1.5 factor, the int cast and the clamp exactly as they are, so payouts do not change.

Since this is a pure rename, the main risk is missing one usage. The compiler catches any leftover reference, so a clean build confirms it. I also want to check that nothing else in the file, such as a log message or comment, mentions the old name. Elsewhere in the project a similar one-off alias, `streakTextComponent`, is being inlined in the delivery streak display, so this matches that cleanup.

No behaviour changes, so tests should confirm that nothing changed. A box missing two units priced at 10 each, against a sum of 100, should still pay 70. A penalty larger than the sum should still clamp to 0. The table should still get a green outline in `OutlineAll` mode.